The raid flow test deploys only a pikeman and a dwarven rifleman before the drake. No melee troop that carries its own attack ever strikes in that test. A treant could be spawned during a raid, walk up and never hit, and the test would still pass. I want Sir Aldric's army to include a treant. During the raid it should be placed and should actually land a blow on Morwen's drakecapult before any dragon is placed. The drake's own later damage must still be checked on its own terms, separate from what the troops did.

The test seeds Morwen's kingdom with a gnome chalet and a drakecapult. It makes the egg steal certain and then raids with Aldric. A pikeman is refused on the castle's tile and placed before the drakecapult, and a rifleman is tapped in and run until its ability is performing against the drakecapult. After that, the ridden drake is deployed. Later the test presses go-back and runs until the drakecapult's health is below its maximum, which it takes as proof that the drake, left to itself, burns it. A treant never appears anywhere in the flow.

To add one, Aldric needs a treant in his troops. I add an entry with subtype "Treant" and amount 1 to his user's troops array on the server state, next to the other kingdom setup. The scene side also has to change. The prefab map needs a treant entry built on SimpleMeleeTroopAtEnemyKingdom, and the treant needs its own TreantAttackAbility put into the troop's attack ability slot. Otherwise the unit would exist but have nothing real to fire. The attack clip is also meant to call DoDamage partway through, so a hit can occur at all.

In the test I press the HUD unit "UnitTroop-Treant" and tap near the drakecapult. I then find the treant among the SimpleMeleeTroopAtEnemyKingdom objects by SubtypeEnum and take its active ability as a TreantAttackAbility. I wait on its Attacked event rather than on a health drop. A health drop could come from the rifleman, which is already firing. The event ties the check to the treant itself. I allow 200 steps for it because the treant has to walk in first.

Once troops damage the drakecapult early, the later check, health below max health, becomes true immediately. It would no longer prove anything about the drake. So I first run until the drakecapult is below max from the troops alone. Once the treant has hit, I record its health as damagedByTroops. After go-back, the wait becomes health below damagedByTroops. That keeps the assertion about the drake burning it on its own. It depends on the troops not lowering the health further between the snapshot and the drake's burn. That is probably fine here, but worth keeping in mind if the drakecapult turns out to keep losing health to troops after the snapshot.

The test should pin down three things. The treant can be placed from the HUD. Its own attack fires against the drakecapult before any dragon is placed. The drake's independent damage is measured against the post-troop baseline. The doc comment should say that a treant of his army also strikes and that the troops damage the drakecapult before any dragon is placed.